The panel browser in the test suite follows redirects silently, so a test cannot tell whether a page answered with a temporary or a permanent redirect. Removing recipients currently sends a permanent redirect back to Default.aspx, and real browsers cache that. We want tests to be able to assert which redirect status led to a page. We also want to simulate an expired site session while the user stays signed in, to check that the recipient list starts fresh.

Today `Send` builds an `HttpWebRequest` with the shared cookie container, user agent and timeout, and leaves automatic redirects on. It reads the final body into `Html`, takes `Url` from `ResponseUri`, and throws if the status is not OK. Because the framework follows the 3xx itself, the status of the hop is lost, so a 301 and a 302 look the same. I turn off `AllowAutoRedirect` and follow a 3xx myself. I resolve `Location` against the request URL with `new Uri(url, ...)`, so relative targets work, then call `Send` again with no body, so the follow-up is a GET. The status goes into a new `Redirect` property, which is 0 when no redirect happened. `Redirect` is reset before the follow and set after it returns, because the inner call clears it. With a chain of redirects, the value is therefore the first hop's status. Non-3xx, non-OK answers still throw as before. The cookie container probably still takes cookies from the redirect response, but that is worth confirming.

For the expired session, I add `LoseSession`. It marks the `ASP.NET_SessionId` cookie for the site as expired and leaves the sign-in cookie in place, and it returns the browser so calls can be chained. The tests should pin two things: removing a recipient lands on Default.aspx with a 302, and after losing the session, adding a manual recipient shows "Recipient (1)".